The start-up tests only run the console on the file-based database, so nothing shows that a fresh start on PostgreSQL migrates, seeds the first-run admin and lets that admin sign in and reach the API. I want a start test for the PostgreSQL case that runs when a server is available and passes quietly when none is. The degraded-start test should hit a page that actually goes through the setup redirect. The local-login form fields should be reusable by other tests. The discovery-document check should also be easier to read.

Today the start tests build the console on a file database and check three things: discovery, the first-run local sign-in, and, in the degraded fixture, that an unreachable database sends a page request to /setup while /health still answers. The discovery check loops over four endpoint names and maps each one to a path through a switch expression whose fallback arm covers the logout endpoint. It works, but the pairing is implicit. A misspelled name would silently fall into the logout arm. A dictionary from property name to expected path makes each pair explicit, and the loop can deconstruct it and assert EndsWith. The behaviour stays the same.

The main gap is PostgreSQL. Migrations and the seeder can differ between providers, and only SQLite is exercised now. I'm adding a test class on its own fixture that points the console at a PostgreSQL server. When the fixture has no server it returns at once, because CI and developer machines may not have one, and a hard failure there would be noise. When a server is available, the test checks that /health answers OK. It then posts the first-run admin's credentials from LocalAdmin to /auth/local-login and expects a redirect to "/". Finally it uses the cookie the client keeps to fetch /api/ApiKeys and expects OK. That chain proves the schema was migrated, the admin was seeded, the password matches what FirstRunService stored, and an authenticated API route works on that provider.

For the login body I reuse StartTests.Form. Other tests sign in through the factory helper that takes a plain dictionary of fields, so I'm splitting Form into a method that returns the dictionary and a thin wrapper that wraps it in FormUrlEncodedContent. Existing callers of Form keep working unchanged.

The degraded test currently requests /settings. With the factory now using an https base address and the other start-up changes, /settings is probably not a reliable trigger for the setup redirect any more. It may answer differently before the database check runs. /account/login is a plain page request that should go through the unreachable-database redirect, so the assertions on 302 to /setup and on /health staying OK keep their meaning. I still need to confirm that /account/login really passes through that redirect.

Edge cases: the PostgreSQL test must not leave state that breaks a rerun, so the fixture probably needs its own database per run; that still needs a look. The early return means a green result does not prove PostgreSQL was covered, which is acceptable for an optional dependency. The Location assertion uses the exact string "/", matching the returnUrl in the form fields.